The user-role web tests open the Sec_UsersRolesForm.aspx insert form twice: once to insert, find, view and delete a user role, and again in a separate test that only checks that the user drop-down lists users by id rather than by password. Both walk through the same login, browse and insert steps. I want the ordering check folded into the insert test, which already lands on that form. This keeps the suite shorter and quicker without losing the guarantee that the drop-down is ordered by user id.

Right now UserRolesAreInsertedFromTheDropDownsFoundViewedAndDeleted logs in, opens Sec_UsersRolesBrowse.aspx, posts BtnInsert and asserts it is on Sec_UsersRolesForm.aspx. Then it saves adtUser with adtRole, finds, views and deletes the row. TheUserRoleFormListsUsersByIdNotByPassword repeats the same first four steps and then only asserts that ">adtAdmin<" comes before ">adtUser<" in s.Html. The second test covers nothing new about navigation. It just spends an extra session and page load to look at the same form.

I'll move the regex assertion into the first test, right after the AssertOn for the form and before the save post. At that point s.Html is still the unsubmitted insert form. Then I'll delete the standalone test. The "(?s)" flag has to stay so that ".*" can span the line breaks between option elements. The reason adtAdmin and adtUser make a good pair moves with it, as a comment: adtAdmin's password sorts after adtUser's, but its id sorts before. I'll also add a failure message, "users listed by id, not by password", because once merged, a failure would otherwise just report a regex mismatch inside a test named for insert and delete. The test's summary comment gets a note that the users are sorted by id.

The trade-off is that an ordering regression now fails the whole insert test before the save runs. The failure message keeps the cause clear, so I accept that. Nothing else needs to change. The rest of the flow, including the OptionValue lookups for DropDown1 and DropDown2 and the final DoesNotContain check on the grid, stays as it is.